Copying a recording to the clipboard from the review window is meant to let the user paste the file elsewhere. Today the copy reports success, but pasting probably yields no file. The clipboard should carry the recording the same way a drag out of the window does, so paste works.

The copy handler builds a DataObject and sets DataFormats.Files to a string array holding _recording.Path, then reports "Copied to the clipboard". Avalonia's files format probably expects storage items rather than raw path strings, which would explain why a paste finds nothing usable. The existing comment says only that a paste copies the recording; matching how a drag out supplies the file keeps the two paths consistent. I'd rather not add a second, platform-specific text or URI format alongside it.

I'll resolve the path through StorageProvider.TryGetFileFromPathAsync and put the resulting IStorageItem in an array. That call can return null when the file has been moved or deleted. In that case I'll throw FileNotFoundException, so the existing try block reports the failure instead of claiming success. A test should check that the clipboard's files entry holds a storage item for the recording, and that a missing file produces an error report, not the success message.